When a chess game is deactivated while the AI is still waiting to reply, and then activated again, the old reply can carry over and be applied to the new game. Each activation should start with a fresh opponent loop, so no leftover move from the previous game gets through.

Right now OpponentMoveUpdateCoroutine is created once in Initialize and reused. On Activate, if it is non-null, it is passed back to StartCoroutine. An IEnumerator that was stopped with StopCoroutine does not rewind. It resumes from its last yield. So if the game is deactivated mid-wait, for example during the AIMoveWaitTime delay, the resumed loop picks up where it left off. It then applies a reply meant for the earlier game. The existing doc comment already describes this resume behaviour.

The fix is to assign a fresh OpponentMoveUpdate() to the field just before starting it in Activate. I keep the non-null check, which keeps Activate from starting the loop before Initialize has run. Calling Reset on the old enumerator is not an option because compiler-generated iterators don't support it. The deactivate path probably still calls StopCoroutine on this field, and since it holds the current enumerator that still works, but I need to confirm it. A test should deactivate during the AI wait, reactivate, and check that no stale move lands on the new board.